The shared logging level names in TalvoNix code are inconsistent. Some callers write Level.Info, others Level.INFO, and warnings use Level.Warn. All call sites, including the cloud-integration logging helpers, should use a single descriptive naming: Information and Warning. That keeps the code uniform and keeps it compiling against the logging level set.

In this service class, LogInfoMessage and the multi-message overload pass Level.Info to LogManager.Log. LogWarningMessage passes Level.Warn. Each message carries the ProductNameCloudIntegration prefix. Other code is moving to Level.Information, both the config getters that log added defaults and the SQL data-access code. So the local LogManager levels probably now carry the full names, and these call sites have to follow. I rename Info to Information and Warn to Warning here. The message text and the prefix stay exactly as they are.

One thing I deliberately leave alone is SuiteLogLevel.Info and SuiteLogLevel.Warn in the LogToHDSuiteLogger calls. That is a separate enum for the cloud suite logger, and renaming it is outside this task. Other call sites across the project, including any remaining Level.Error or Level.Debug usages, still need a look to confirm the level names line up. A build is the main check. A test could also confirm that an info call and a warning call reach LogManager at Information and Warning with an unchanged prefixed message.